Two user-facing problems need fixing. When a prescription renewal request is being sent, the progress dialog wrongly says that pharmacies are being fetched. When the clinic history fetch fails on the welcome screen, the user sees nothing at all. Both should give accurate feedback, so that users understand what is happening or that something went wrong.

The renewal screen builds its ProgressDialog with the ld_henterapoteker string, which was reused from the pharmacy lookup. While RequestPrescriptionPerformer runs, the user therefore reads a misleading message. On the welcome screen, showMyClinicsActivity passes one empty action to all three failure callbacks of ClinicListHistoryFetcher, and its own summary admits that a failed fetch leaves the user with no message. I need two new string resources: ld_forny_sender for the sending message and welcomeHistoryErrorMessage for the error. The generated Resource class has to carry their ids, 0x7f060079 and 0x7f06007a. The text itself goes in the strings resource, which I still need to check.

For the history fetch, I route the error and timeout callbacks to ActivityUtil.messageBox with the new message. I leave the third callback empty and keep the empty action as the dismiss handler, so the user stays on the welcome screen. I also update the summary comment to match. A check should confirm that each new id resolves to real text and that the box appears on error and on timeout.